The business classes call the shared field, resource and table helpers under several different names. The same field-descriptor factory appears as CreateFieldInfo in one class, MakeField in another, CreateField and AddField in others. Localized text and filtered lookup tables are fetched through names that don't say what they do. The result is hard to read and easy to get wrong. New code copies whichever spelling it finds first. I want each helper reached through one consistent, descriptive name across every business class, with no change in the fields, tables or messages each screen produces.

In this timekeeping class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. Each call passes TableName, a column name, a DbType and a boolean. This covers the main columns such as Employee_id, Finger04, Finger05, Finger06, Finger10, Pr_Ogar_Name and Is_Portal, plus a Detail region with Enroll, Pr_Ogar_Code, Date_Attendance, Message and so on. LoadOtherDm and RefreshDm fill lookup tables like Dm_Gender, Dm_Event_Time, Dm_Group_Time, Dm_Group_Time_Day_Work and Dm_Shift with TableManager.CreateTempTable, passing the DataSet, the table name and a second string. The Pr_Ogar validation in LoadData builds its error text with ResourceManager.GetString("Lblline", "Line") and GetString("Message", "Cell").

The problem is naming, not behaviour. The sibling classes build the same kind of FieldInfo through MakeField, CreateField and AddField, all with the same four-argument shape. A reader can't tell whether these are different operations. GetString suggests a plain string lookup when it is really a localized-text fetch with a fallback. CreateTempTable hides that the table is loaded according to its second argument. My plan is to route every class through one name per operation. Field descriptors go through GetFieldInfo, localized strings through GetLocalizedText, and filtered lookup loads through LoadTableByFilter.

I'm not adding thin wrappers in each class or keeping several aliases on FieldManager. Both options keep the inconsistency alive, and new code would keep copying the wrong names. A single name on the shared managers, applied everywhere at once, makes the convention obvious. The other business classes have to move to GetFieldInfo in the same change. That includes the fingerprint holder class that uses MakeField, the HR contract class that uses CreateField, and the Hr class that uses AddField. If they don't, the build breaks or the split persists. I still need to check whether anything outside the business layer calls the old names before I drop them from the managers.

Every call keeps its arguments exactly as they are, and I'm only changing what gets called. That means the same table name, column name, DbType and boolean flag, in the same order. The order matters because the collection is a List<FieldInfo> and later code may rely on position. The comment after the Detail region, about columns filled by the procedure or computed in LoadData, still holds. The LoadOtherDm guards stay: each table is loaded only when DataSet.Tables.IndexOf returns less than zero. The Pr_Hr_Organization copy is untouched. In RefreshDm the results are assigned to locals typed DataTable, so LoadTableByFilter has to keep returning a DataTable. The error-message array keeps its fragments, including the hard-coded ". Cấp bậc" suffix.

The manager methods behind the new names need to behave exactly like the ones they replace. GetFieldInfo must produce the same FieldInfo the old factories did, including whatever the boolean controls. GetLocalizedText must fall back to its second argument the way GetString did, so "Line" and "Cell" still appear when no resource exists. LoadTableByFilter must add the table to the passed DataSet as well as return it, because LoadOtherDm ignores the return value and relies on the side effect. I'll probably confirm this by reading the manager implementations rather than assuming.

A test should load this class and compare FieldCollection against a recorded list of names, DbTypes and flags, in order. It should do the same for the holder, contract and Hr classes. A second check should run LoadOtherDm on an empty DataSet and assert the five lookup tables exist afterwards. It should also trigger the Pr_Ogar mismatch path and confirm the Message column carries the same localized text as before.